The ad-segment parsing in PMCrossPromoCampaign is hard to read. Every local dictionary in it is called `challenge_values`, a name that means nothing here. Some locals carry the same name as their class, such as `PMCrossPromoVideoData` and `PMCrossPromoPlayableData`. One method parameter has the same name as its type, `PMCrossPromoApplication`. Anyone maintaining the cross-promo code has to stop and work out what each name refers to. I want these locals and parameters to have names that describe what they hold. Parsing behaviour must stay exactly as it is, including how it fails on bad data.

The campaign parser reads one entry per application. At index 9 it casts the value to a `Dictionary<string, object>` and iterates it looking for keys like "videoAds". That dictionary is named `challenge_values`. The per-item loops in `ParseInterstitialVideoSegment`, `ParseVideoSegment` and the playable parser also cast each list element to a dictionary named `challenge_values`. Each loop builds its result into a local whose name is its type name, `PMCrossPromoVideoData` or `PMCrossPromoPlayableData`. The two video parsers also take a parameter named `PMCrossPromoApplication`, which is its own type name. The name `challenge_values` seems to have nothing to do with ad segments; where it came from is unclear.

Shadowing a type with a variable is legal C#, but it makes a line like `PMCrossPromoVideoData.chance = ...` read as a static field assignment. That is the main confusion. My plan is to rename only: `adSegments` for the index-9 dictionary, `videoEntry` and `playableEntry` for the per-item dictionaries, `videoData` and `playableData` for the objects being built, and `app` for the application parameter. The parameter is private, so the only callers are inside this class and unaffected by the name. As far as I can see from the method bodies the parameter isn't used. I could remove it, but that changes signatures and call sites, and this should stay a no-behaviour-change cleanup. Removing it can be a separate decision.

I also considered fixing the fragile spots the comments describe. The cast at index 9 throws on any non-dictionary value and aborts parsing of later entries. The `int.Parse` calls use the current culture and throw on non-integers. The playable `chance` is not divided by 100, unlike video `chance`. Changing any of these would alter behaviour that other code may depend on, so I leave the logic, the comments and the asymmetry exactly as they are. The comments should still be accurate after the renames.

The same kind of renaming is happening across neighbouring classes. `PMCrossPromoMechanism` gets `configUrl` and `adsManagerObject`. `PMCrossPromoApplication` drops its `cont` temporaries. `PMInteractiveIconsManager` and `PMRTFTool` also get clearer local names. None of those depend on the names inside this class, because everything I touch is private or local. Nothing outside needs to follow.

The edge cases are about keeping semantics identical. Each loop still creates a fresh data object per list element and adds it to `data` after the inner `foreach`. The key checks remain independent `if`s, so a repeated key still overwrites. I need to confirm every occurrence inside each method is renamed. A missed `PMCrossPromoVideoData.chance` would not compile, because it would be read as a static member access and fail only because no such static exists. That failure shows up at compile time, so a clean build is a reasonable guard, but I should search for leftovers anyway.

For tests, a parsing fixture should pin down current behaviour. A video entry with chance 25 should parse to 0.25. A playable chance should be stored as sent. `videoURL`, `videoDuration`, `videoExitTime` and `loop` should fill correctly for both regular and interstitial video lists. A malformed index 9 or a non-integer duration should still fail the way it does today. Running these before and after the renames shows that nothing changed.